The menu-building code in EasyCSharp uses unclear local names for its menu entries. One is a misspelled "saparator", and the project context menu's "Exclude From Project" entry is called "mc2". The code should use correctly spelled, descriptive names so it is easier to read and maintain, with no change to menu behaviour.

This constructor builds a small menu of Save, Save All, a separator, Close and Close All. The separator is a MenuCommand captioned "-" and stored in a local named saparator, which is a typo. It is only used inside the AddRange array, so I can rename it to separator in its declaration and its one use. The item order and captions stay as they are, so the menu should look and behave exactly the same.

I am doing the same kind of cleanup in the project context menu. There mc2 holds "&Exclude From Project", which stands out next to _open, _build and _rename. I am renaming it to _exclude at its declaration, its Click hookup and the AddRange call. I am leaving mc1, mc3 and mc4 alone because they are separators, and the comment there explains mc1's role by name. No test should need changing; a check that the menu order and captions are unchanged is enough.